The shared data and base-form types in the DorleVo library are being renamed from their old Solrifen-branded names to neutral DMS names. Our external-files helper still imports and constructs the old data class, calls the old message-box helper, and logs errors through the old base form. Once the library exposes only the new names, this helper no longer compiles, and with it the features that view server files, upload files to the server and open linked files. The helper should use the renamed types and keep behaving exactly as it does today.

The ExternalFiles class imports DorleVo.clsSolrifenData. It creates a clsSolrifenData instance in ViewServerFile, ViewServerFileInProg and UploadFileToServer, and each instance sits in a local named solrifen. When upload is not enabled, it shows a notice through clsSolrifenData.SolrifenMsgbox. Every catch block logs through frmSolrifenBase.LogError. None of these references will resolve once the library ships the DMS names: clsDmsData, DmsMsgbox and frmDmsBase. That is the whole cause. Nothing about the behaviour is wrong. The type names are simply changing underneath this file.

I'll do a straight rename of the type and method references and keep the logic as it is. The Imports line becomes DorleVo.clsDmsData. The three instantiations become New clsDmsData, and the message box call becomes clsDmsData.DmsMsgbox with the same text, style and Nothing title. The four LogError calls switch to frmDmsBase, and their message prefixes stay as they are. Another option would be to keep a type alias or a thin wrapper under the old name so this file doesn't need touching. I'd rather not, because it leaves two names for one thing and postpones the cleanup. The sibling files, such as the letter chooser, the HTML email form and TestCust, are being moved to the new names in the same pass, so being consistent matters more here.

I'm deliberately leaving some Solrifen-looking things alone. The local variable solrifen is only a name, so renaming it buys nothing and widens the churn. The hard-coded path "c:\program files\solrifen\solrifen Navigator\" in ViewServerFileInProg points at a real folder on disk. Changing that string would change where files land, and that isn't part of a type rename. I should also check that WriteFile, the member UploadFileToServer calls, keeps its name on the renamed class. I'll do the same for whatever server-file members the view routines call in the unshown lines, and fix them if they were rebranded too.

Testing is mostly the compiler. The project has to build with no remaining reference to clsSolrifenData, SolrifenMsgbox or frmSolrifenBase. Beyond that, a quick check should confirm that the upload-disabled path still shows the same helpdesk message. It should also confirm that a failing upload or view still logs an entry with the same prefix, for example "ExternalFiles_UploadFileToServer - Error: ". That shows the error reporting still reaches the base form's logger.